The using directives in the context-menu UI controller, like those in other UI controller files, name Game namespaces in a way that depends on what else is declared under the enclosing namespaces. When a nested namespace or type also called "Game" exists, these imports stop resolving to the root Game namespace and the build breaks. They must always reach the root namespace.

The file sits inside namespace Game.UIControllers.ContextMenu, and its usings are written inside that block. C# looks up the first identifier of such a using relative to the enclosing namespaces first: Game.UIControllers.ContextMenu.Game, then Game.UIControllers.Game, then Game.Game, and only after that the root Game. If any of those inner names exists, and one probably does or will in the wider project, "Game.Controllers" and its siblings bind to it and fail. Qualifying each one with global:: anchors the lookup at the root, so the imports mean the same thing whatever sits beside them.

I could move the usings above the namespace declaration instead. That would reorder every file and mix into their region blocks. Renaming the clashing name would spread further. The same edit applies to the other UI controller files, such as the bookmarks, store dialog, alliance diplomacy and hull selector ones, and any further ones still need a check. Lib, System and UnityEngine imports stay as they are. There is no runtime behaviour to test. The check is that the project compiles and that each import binds to the root Game namespace.